When an online game receives a state and the model is replaced, the unit views and the squad panel's unit buttons keep pointing at units from the old model. They show stale data and act on units that no longer run the game. After a state is loaded, they should reflect the new model's units.

When a received state is applied, the code deserializes a fresh SHModel, soft-loads it against SHModel.Instance, and assigns it to Combat.Model. Then it hands the mission control data over. Nothing updates the objects that cached unit references. Every UnitManager still holds its old unit, and every TerminatorUnitMenuButton in SquadPanel's container still holds its old ShUnit. The views and buttons are now tied to orphaned objects. Rebuilding the views or the panel from scratch would be heavier and would probably disturb animators and scene state. I'd rather re-point each cached reference to the unit with the same Id in the new model.

I'll give UnitManager a Rebind method that swaps its unit only when the model has a unit with that Id. Otherwise it keeps the current one, so a missing unit doesn't leave a view holding null. The buttons get the same treatment through SetTerminator. I need to guard against a null SquadPanel.Instance and against buttons with no ShUnit. A test should load a state and check that views and buttons reference the new model's units. It should also check that a unit absent from the new model is left as it was.